The code still lives under the old root namespace `zalnetec.belrevio`, and it needs to move to `zalnetec.awm`. That covers the map control (`MapXUI` in `zalnetec.belrevio.Maps`) and every map tool, transport, waste, geographic and vehicle class that refers to it. Right now the code identity and the product name disagree. Anything that imports or fully qualifies these types has to use the new root so the solution builds again once namespaces change. Behaviour must stay exactly as it is, including how the initial map viewpoint is set from configuration.

The map control file declares `namespace zalnetec.belrevio.Maps`. It imports sibling areas through `using` directives on the same root: Configuration, ArcGis.Objects, ArcGis.MapTools and its General sub-namespace, Syralor, Gis, RuleEngine.Helper, ArcGis, Geographic.Addresses and Gis.Geocoding. In two places it also spells out `zalnetec.belrevio.ArcGis.Objects.MapPoint` in full. The first is the background thread that dispatches `MapView.SetViewpointAsync` at startup. The second is the default-view reset, which calls `MapView.SetViewpoint` only when latitude, longitude and scale are all non-zero. The rename is mechanical here, but it has to be complete. If one reference is left on the old root, the build breaks once the other files stop declaring those namespaces.

I am doing a straight rename of the root segment, not adding aliases or type forwarders. Aliases would let the old name linger and hide stragglers. A clean cut makes the compiler find every missed reference for me. The sub-namespace structure stays the same below the root: Maps, ArcGis.MapTools.Waste.CollectionPoints, Transport.RoadNetworks, Geographic and Vehicles all keep their tails. So relative references like the `Envelope = ArcGis.Objects.Envelope` alias still resolve once the enclosing namespace is `zalnetec.awm.Maps`, and I leave them alone.

The fully qualified `MapPoint` references matter. They are probably qualified to avoid a clash with `Esri.ArcGISRuntime.Geometry`'s own `MapPoint`, which this file imports. So I keep them fully qualified and only swap the root, rather than shortening them and risking resolving to the Esri type. The same applies to the `global::zalnetec.belrevio.Configuration...` qualifier in the address parsing code. It becomes `global::zalnetec.awm...`, keeping the `global::` prefix.

Other namespaces stay exactly as they are. That includes `Zalnetec.Library.*` (capitalised, a separate library) and `Zennetia.SyraLor`, such as the `Zennetia.SyraLor.LatLon` used in the start-viewport validity check. So do the Esri namespaces and `PrisatraLibraryConfiguration`, whose type name doesn't change, only its namespace. Beyond the files I'm editing, I still need to look at the XAML: `x:Class` attributes and `clr-namespace` mappings in the .xaml files, such as MapXUI, RoadNetworkCreationXUI, VehicleManagerXUI, NotesManagerXUI and DumpLocationManagerXUI. Their partial classes must match the code-behind namespace, or InitializeComponent won't link. The project's RootNamespace and any embedded resource or pack URI paths also probably need to follow. So do any reflection or serialization that stores type names as strings, since persisted data with old names would stop deserializing. The file imports `System.Reflection`, so that deserves a check.

Edge cases are mostly about what the compiler can't catch. These include strings containing "belrevio", type names in configuration files, and XAML designer references. A search across the whole solution for the old root, case-sensitively, should come back empty apart from anything deliberately kept.

For tests, the essential thing is that the solution compiles and the existing tests pass unchanged. I'd also pin down that `MapXUI` resolves as `zalnetec.awm.Maps.MapXUI` and still implements `IMapHost`. Behaviour-wise, the default-view path should still skip setting the viewpoint when any of latitude, longitude or scale is zero, and still set it when all three are non-zero. A test should also check that address parsing still fills in the configured default country when the text can't be parsed.